Two loops in Filter take a detour through temporary locals for no reason. One builds an equality filter per constant, the other collects each entity's filter into a list. I'd like them tightened so the intent reads at a glance. Behaviour must stay exactly the same.

In the constructor path that fills Fields, each iteration pulls constantsArray[i] into a local named value. It builds a Filter with property, BooleanOperator.EQUAL and that value, stores it in a second local, and only then assigns Fields[i]. The loop over entities does the same kind of thing: it calls ent.ToFilter(), keeps the result in term, and adds term to predicatesList. None of these locals is read again, so they only add noise. I'll inline them so each loop body is one statement that shows plainly what lands in the array or list.

This is purely cosmetic. The order of evaluation within each iteration stays the same. The same constructor is still called with the same arguments. Each array slot and each list entry gets the same object. The loop bounds stay as they are: i runs from 0 to below constantsCount, and every entity is visited. Nothing else needs to change. Existing tests that build filters from constants or from entity collections should keep passing without edits. If one is missing, a test comparing the resulting Fields contents and the ORed terms for zero, one and several inputs would pin this down.